Mailbox names from IMAP clients are turned into folder paths by appending them to the user's mailbox root, or to the shared folders root. A name with parent-directory segments can therefore resolve to a folder outside the root it was meant for, so a client could read, create or rename folders elsewhere on disk. Any name that resolves outside its root should be refused. Creating a mailbox, and the target of a rename, should also always land under the user's own root, never in the shared folders location.

Right now GetMailBoxPath concatenates GetMailBoxRoot(userName) with MailBoxToPath(mailBox) plus a trailing backslash. If that folder does not exist and HasSharedFolders() is true, it builds the same kind of string under SharedFolders instead. Nothing normalizes the result, so a name containing ".." segments walks out of the intended root. Create and rename both use this same function, so they also fall back to the shared location whenever the user's folder is missing. For create that is always the case, because it returns early if the folder already exists.

My plan is to resolve both the root and the candidate with Path.GetFullPath, each with a trailing backslash, and require the candidate to start with the root. If it does not, I throw UnauthorizedAccessException. The trailing backslash on the root matters: without it, a sibling folder whose name begins with the root's name, such as "user" and "user2", would pass the prefix test. I compare with OrdinalIgnoreCase because these are backslash paths and the file system is probably case-insensitive. I still return the original, unnormalized string so current callers keep the paths they expect. I put this check into a static CheckMailBoxPath and use it for both the user root and the shared root, rather than filtering ".." out of names, because full-path resolution also catches forms a text filter would miss.

I also split out GetUserMailBoxPath, which never falls back to shared folders. Create uses it, and so does the rename target, so new folders only ever appear under the user's root. The rename source still goes through GetMailBoxPath, and the existing IsSharedFolder checks still reject renaming a shared folder. The exception in create is raised before its try block. I still need to check how the surrounding server code handles an exception thrown from these handlers, and from the other callers of GetMailBoxPath.

Tests should cover several cases. Names with "..\" or a leading-parent form are rejected for select, create and rename. Normal nested names still resolve. A mailbox that exists only under SharedFolders is still found. A sibling-prefix root does not pass the check. Creating a mailbox always lands under the user's root, even when SharedFolders is configured.